The client settings have nowhere to keep the server plugins' configuration. The options pages cannot record whether Exchange, SQL Server or MAPI (folder-level mailbox) backup is switched on. They also cannot record which SQL Server instances to back up and how to log on to them, or the MAPI options such as batch size, admin account and remote server. Plugin setup therefore has nothing to read, and changes made on the options pages cannot be noticed. These choices need to live in the settings and be kept with them, so the plugins can be set up from them.

The settings class today holds the account, the web service reference, the temp directory, compression settings, language and a flag for defaults. Nothing describes the plugins. The plugin setup code (PluginsHelper.InitPlugins, probably) has to build SQLServerConfig entries for each checked instance, an ExchangeServerConfig, and a MAPIBackend whose constructor wants a mail batch size, an admin account, a scheduler file path, a temp directory, a remote flag and a remote server name. All of that has to come from somewhere persistent.

I plan plain auto-properties on the settings. There are activation flags per plugin, an array of SqlServerSettings, and the MAPI options. There are also "ready" flags for each plugin and "changed" flags that the options pages can raise so setup is redone. I use an array for SqlServers rather than a list, which keeps XML serialization plain. SqlServerSettings already ignores its Type, so a stored instance starts NotSet until the registry scan finds it again. TempDirectoryPath defaults to the existing TempDirectory in the constructor. FolderLevelMailBatchSize defaults to 100, so settings created without a stored value get a usable batch size.

Edge cases: SqlServers stays null on fresh settings, so consumers must handle null. The ready and changed flags will be serialized along with everything else. Whether that matters on reload still needs a look. Tests should pin down the constructor defaults and a serialize/deserialize round trip that keeps the SQL instance list and its credentials but drops Type. The options pages and InitPlugins still need wiring to these properties.